When the vehicle camera's view is blocked by a wall or terrain, it moves in closer. That is correct. But it never moves back out after the obstacle is gone, so the player is left with a cramped view. The camera should return to its normal zoom distance once the line of sight is clear.

Right now the positioning code casts a ray from the target toward the camera, limited to `distance` and to layers 9 and 27. On a hit it writes the hit length back into `distance` itself. That field is the player's chosen zoom, which the scroll wheel also adjusts. So a single frame of occlusion permanently shrinks the zoom. The next raycast is then capped at the shorter length, and nothing ever restores the original value. I'll compute a per-frame `viewDistance` that starts at `distance`, shorten only that local value on a hit, and place the camera from it. The stored zoom stays untouched. I prefer this over saving and restoring a "previous distance", because that would break as soon as the player scrolls while the camera is occluded.

For the test, I'll build on the existing scroll/wall scenario. With the wall present, the camera should sit at -2.5. I'll set `mouseButtonOrbit` to a button that isn't held, so orbit input doesn't touch anything. Then I'll deactivate the wall and assert that the camera returns to -5 on the next frame.